The parcel number (地號) is stored encrypted in column 6 of a land map, but different parts of the program use different key strings to encrypt and decrypt it. The land-number query form, the GPS form, the KML export and the coordinate shapefile export therefore do not agree on what a stored number means. All of them should use one and the same key, so parcel numbers read, match and export the same way everywhere.

In the land-number identifier form, `YSTCTools.YSTCTools` is called with the literal "<encryption-key>" in three places. The first decrypts each shape's column 6 value to fill `cbLandID`. The second encrypts the typed text in `tbLindNumInstert` for comparison with column 6. The third decrypts the value for the results grid when `FieldName` is "地號". The frmGPS form uses the same spelling. The KML module passes "DECRYPT_KEY_PLACEHOLDER" and the coordinate shapefile exporter passes "DECRYPTION_KEY_PLACEHOLDER". The lookup compares ciphertexts and only finds an exact match, so it works only when the key equals the one the data was written with. With several spellings in use, at most one group of callers can read a given file correctly.

I am settling on a single literal, "<ENCRYPTION_KEY>", and using it in every caller: this form, frmGPS, Module2 and CoordinateShapefileExporter. A shared constant would be tidier, but keeping one literal per call site keeps this change to a rename of the argument. Other callers of `Encrypt` or `Decrypt` that still use an older spelling probably exist, so I still need to search the whole project for them.

The logic of this form does not change. The combo index still equals the shape index, and an unmatched number still shows nothing and gives no message. A test should use a land map whose column 6 is encrypted with the shared key. It should check that the combo lists the decrypted numbers, that typing "2" finds, lists and highlights the parcel, that typing a number that does not exist shows nothing, and that picking a parcel on the map shows "2" under 地號.